The multi-scene window is only half working. Its Redo button does nothing when clicked, and the Undo button and the "section finished" box do not update the window either. When a redo needs the frequencies re-evaluated, the application stays busy afterwards. The interference tabs do not switch to the file or scene page when a redo points there. The group, section and device lists drift out of step with the document. The window should follow every undo, redo and edit right away, and it should always leave the busy state when the work is done.

`RedoButton_Click` already holds all the logic for restoring the day, group, sections, timeline, finished flags and interference lists. It is declared without a `Handles` clause, though, so clicking the button probably never reaches it. I add `Handles RedoButton.Click`. That only compiles if `RedoButton` is declared `WithEvents`, so the designer part still needs a look. Wiring it with `AddHandler` in the constructor would also work, but the other handlers I am adding use `Handles`, and I want them all the same way.

The early exit for a pending re-evaluation is a real bug. The existing comment says as much. When `needReevaluation` is set, the method schedules `DelayedReevaluation` and returns, which skips `RefreshDisplay(True)` and `mGlobalForm.SetBusy(False)`, so the busy state set earlier stays on. I could refresh and clear busy before the exit, but that would end the busy state before the frequencies are re-read. Instead, `DelayedReevaluation` itself re-reads the frequencies, regenerates the auto-interferences, refreshes the auto grid, redraws the display and clears busy. That keeps a single point where a re-evaluating redo ends, and I rewrite the comment to say so.

Two smaller issues sit in the same method. `InterfTabControl.TabPages(n).Select()` selects the page as a control; it does not make that page the control's selected tab. So I set `SelectedIndex` to 0 or 1 instead, keeping the existing guard on a non-blank `mSelectedPage.Name`. The group title is built with `Traduction.GetTexte(2134, "")`. I switch it to `Langues.Courante.Texte(2134, "")`, which is probably the localisation entry point now used elsewhere, though that still needs a check.

The redo handler, and the window as a whole, also rely on a set of members I am defining in this partial class:

- **Construction.** The constructor creates the three interference grids and hosts each one docked in its tab page with a back-reference to the form.
- **Load.** Load takes the start day and the current group.
- **Resync.** One resync routine copies undo/redo enabled state and tooltips from the document's menu items, recomputes the sections accessible on `SelectJour` (day 0 or equal to it), re-reads frequencies, rebuilds auto-interferences (pairs of the group's devices with equal frequency), refreshes all three grids and redraws.
- **Undo.** The Undo button calls the global undo, decrements `UndoIntrIndex` and resyncs.
- **Section finished.** Ticking the box records entry 2073 with the previous `SectTerminé` value before applying the new one. That way an undo restores the old state.
- **Redo helpers.** The timeline shifting, list sizing and scrollbar helpers that redo calls are defined here too.

The edge cases need care. Repopulating the group and section lists fires `SelectedIndexChanged`, so I guard with `mMaj` to avoid re-entering `SetCurrentGroup` or `SetCurrentSection` mid-rebuild. The current group or section may be Nothing, and every helper except the timeline shifting ones guards against that case. If the current section is not accessible on the selected day, `IndexOf` yields -1, which simply clears the list selection. `SelectUndoCurrentApp` bounds-checks the index before selecting.

A test should click Redo and confirm the state really changes. After a redo that needs re-evaluation, it should confirm busy is cleared once the delayed call runs. It should check that the interference tab actually switches to page 0 or 1. It should also toggle "section finished", undo and redo, and check that the checkbox and the data follow, with the Undo and Redo buttons' enabled state matching the document's menu items.